The Network Settings entry in the Settings menu opens a blank form every time. Whatever the user types is dropped as soon as the dialog closes, and reopening it shows nothing. The settings that should be kept are the profile name, network name, password, security type, the open/key choice and the passphrase. The dialog should open showing the saved values. OK should keep what the form holds, and Cancel should leave the saved values alone. Without this, the network configuration has to be re-entered every time and is never actually stored.

Today the menu item calls Open(new NetworkSettingsForm()). Open only shows the form modally and disposes it, so nothing reads from the form or writes to it. The form has setters and getters for each field: SetProfileName and GetProfileName, SetSecurityType, IsOpenSelected, IsKeySelected, GetPassphrase and the rest. Nothing calls them, so the dialog is decorative. AppSettings now has properties for these seven values: ProfileName, NetworkName, NetworkPassword, SecurityType, OpenSelected, KeySelected and Passphrase.

I'll route the menu item to a small EditNetworkSettings method in ApplicationForm. It creates an AppSettings and fills the form through its setters. It shows the form modally and returns early unless the result is DialogResult.OK. On OK it copies each getter back into the matching AppSettings property. I prefer this to teaching the form to load and save itself. The form's Set/Get surface already exists, and keeping persistence in the caller leaves the form reusable and testable on its own terms. Keeping it out of Open also keeps that helper generic for the other settings forms. The using block still disposes the form on both paths.

Edge cases: Cancel, or closing the dialog any other way, must leave stored values unchanged. That holds because nothing is written unless the result is OK. OpenSelected and KeySelected are stored separately, so they round-trip exactly as the form reports them. The test should open the item through the menu, fill every field, and press OK. It should then reopen the item, read all seven values back, and press Cancel. It can check that they match, including security type WPA2, open false and key true.